The aging task screen in the shared Android views spells every resource lookup as `Droid.Resource...`. Other views in the same namespace use plain `Resource`, and one of them has relied on a file-level alias to do so. Now that a separate app project is being set up to consume this base library, resource references in the shared views should be written one plain, consistent way that clearly points at the library's own resources. The screen must behave exactly as it does now: the same layout, the same view ids, the same barcode dimensions and the same scanner container.

Right now the aging task activity's `OnCreate` sets its content view from `Droid.Resource.Layout.AgingTaskView`. It finds the search box, the products recycler, the barcode image and the details frame through `Droid.Resource.Id...`. It reads the Code 128 barcode's width and height from `Droid.Resource.Dimension...`. It passes `Droid.Resource.Id.BarcodeScannerContrainerFrameLayout` both to the fragment transaction that swaps in the `ZXingScannerFragment` and to the lookup that compares the container's size against the camera resolutions. The `Droid.` prefix works because, inside `Synergy.Base.Droid.Views`, the name `Droid` resolves to `Synergy.Base.Droid` through the enclosing `Synergy.Base` namespace. So every one of these references lands on the library's generated `Resource` class.

The problem is consistency, not wrong behaviour. The check-in map view has carried `using Resource = Synergy.Base.Droid.Resource;` so it could write plain `Resource`, and the sign-in view uses yet another style. A new app head now lives in `Synergy.App.Droid` with its own generated `Resource`, used by its splash screen for `Resource.Layout.SplashScreen`. Anyone reading the shared views should see one obvious convention: inside `Synergy.Base.Droid.Views`, a bare `Resource` means the library's class.

The code itself suggests two ways to get there. One is to copy the alias from the map view into this file. The other is to drop the qualifier and let ordinary namespace lookup do the work. I am choosing the second, and the alias is being removed from the map view at the same time. The alias adds nothing there: walking out from `Synergy.Base.Droid.Views`, the first enclosing namespace that holds a `Resource` type is `Synergy.Base.Droid`. A `using` line that restates this is just one more thing to keep in sync. Dropping `Droid.` here gives the same binding with less noise.

The edge case to respect is name resolution. A plain `Resource` stays correct only while nothing closer shadows it. That would happen if a `Resource` type appeared in `Synergy.Base.Droid.Views`, or if a nested member called `Resource` existed on the activity or its base classes. Activities do expose an inherited `Resources` property, which the barcode code uses for `GetDimension`, but that name is distinct. I should still check that nothing named exactly `Resource` is in scope. The app project's `Resource` sits in a different namespace, so it cannot be picked up here. I also keep every member name as it is, including the misspelled `BarcodeScannerContrainerFrameLayout`, because it mirrors the layout's id and renaming it would break the lookup.

Beyond this file, I should search the rest of the shared views for leftover `Droid.Resource` prefixes or `Resource` aliases and bring them into line. The map and sign-in views are being touched anyway for the view-state renames: `NotCheckIn`/`CheckInSuccessful` and `NotSignIn`/`NotSignInWithError`/`SignInSuccessful`. In the sign-in view, the `Synergy.Base.Droid.Extensions` import also goes. The app head's `MainApplication` and `SplashScreen` need no change for this, since `SplashScreen` uses its own `Resource` and `MainApplication` uses none.

This is a pure renaming of qualifiers, so the main check is that the library and the app head build and that every reference still binds to the same generated ids. After that, a run of the aging task screen should confirm these points:
- the layout inflates;
- search visibility and product selection still drive their views;
- the barcode bitmap is sized from the two dimension resources;
- the scanner fragment is placed into its container frame;
- the resolution check reads that frame's real height and width.